When synchronizing a schema, a table that differs from the target is dropped and re-created, so its data, triggers and foreign keys are lost. Changed tables should be altered in place: add, drop or alter columns, and drop and re-add only the constraints that differ.

Right now GetAlterText handles a changed table by emitting the existing object's drop text, then GO, then the full CREATE TABLE. Against a real database that empties the table and discards whatever depends on it. I want to diff the two CREATE TABLE texts instead. Each column or CONSTRAINT sits on its own line, so I can key every item by its name, either [column] or CONSTRAINT [name]. Constraints that are gone or changed get dropped first, then columns that are gone. After that, new columns are added and changed ones get ALTER COLUMN. Last, new or changed constraints are added. A changed constraint cannot be altered, so it is always dropped and re-added. A full parser would be more than this line-per-item DDL needs.

Edge cases are quoted names with ]] inside them, trailing commas, and matching names case-insensitively. A table that differs only in a CHECK should produce just that drop and add. The source-control test checks the log for DROP and CREATE of Customers, and the synchronize-script test expects DROP and CREATE of Orders. Both need to expect the ALTER statements instead. I'll also add a test that pins the exact statement order for a table that is altered and a new table created with its keys.